The form files in the FunilVendas Fronteira area, and some forms in other modules, carry many using directives for namespaces they never use. These make the dependencies of each file hard to read and tie them to assemblies they don't need. The goal is to clean them up without changing any behaviour.

This file imports System, System.Drawing, System.Windows.Forms, Brabevex.Client.Presentation.Forms and the MessageBoxBrabevex alias. It also pulls in ManagerClient.FW.DataBase.Fronteira, ManagerClient.SGE.CarteiraClientes, Brabevex.Capacitacao, Brabevex.Framework, Brabevex.Utilidades, Brabevex.Core.Aplicacao, Brabevex.Core.Manager, and the FunilVendas Negocio, Objeto and Modelo namespaces. As far as I can tell the code here doesn't reference any of those. I'm dropping them and keeping the five imports the form probably relies on. I'm doing this instead of wrapping them in conditional blocks or leaving them commented out, because dead imports only add noise. The same cleanup goes into the sibling form files, and likely more files besides.

The main risk is an extension method or an unqualified type that resolves through one of those namespaces. Removing the import would break that type or call, or, in the worst case, quietly bind it to a different overload. The check is that the solution builds with no new errors or warnings. I also want to watch for name ambiguities, such as MessageBox, that might now resolve differently. At runtime nothing should change, so the form should open and work as it did before.